In TakeItemsConverter, the reason the returned collection is tied to its source only by a weak subscription is written as an inline comment in the middle of Convert, away from the static table that holds the subscribers. Readers of the class miss the rationale. Move that explanation to the table's comment so the design reads in one place. Behaviour must not change.

The converter keeps a static ConditionalWeakTable that maps each returned ObservableCollection<object> to its IWeakEventSubscriber. The comment on that table only says that each collection keeps the thing that updates it and that the source knows it only through a weak subscription. The reason for this design sits further down, next to the creation of the TargetWeakEventSubscriber: a collection the binding no longer uses does not stay attached to the source, and it is not rebuilt on every change. Anyone who reads the field declaration sees the structure but not the motivation.

I will add that motivation to the table's comment and drop the inline one, so the explanation appears once, where the mechanism is declared. This changes only comments. The table, the subscriber creation, the Assinantes.Add call and the WeakEvents.CollectionChanged.Subscribe call stay exactly as they are. No test is needed beyond confirming that the project still builds.